When the player dies on a trap, the ghost death sequence misbehaves. The player gets the setDieByTrap message again every frame once the fade reaches zero, not just once. And if the ghost fades out faster than its 2 s growth, the death reported at the end of the growth can go missing. Death should be reported exactly once, whatever the fade speed.

Update lowers TempAlpha while isFade is set. Once the alpha is at or below zero, it takes the else branch and starts _DieStepComplete. Because isFade is never cleared, that branch runs on every later frame, so setDieByTrap reaches the Player many times, as the current comment admits. The fix is to clear isFade in that branch before starting the coroutine, so it fires once. The test should check that isFade reads False on the Player clone after game over, together with the heart and DieCount values it already checks.

The second problem is DieStepComplete2. It hangs off the HOTween OnStepComplete of the scale and position tween on the ghost. SetFade starts at the same moment, and the fade may destroy the ghost before the 2 s tween finishes, so the callback probably never fires. The test scene hides this by setting alphaSpeed to 0.45 so the fade runs slower than the growth. I would rather not rely on fade timing. Instead I'll Invoke DieStepComplete2 on this component after the same 2 s and keep the tween purely visual. That removes the dependence on the ghost object living long enough, so the alphaSpeed override in the test scene can go and the default speed gets exercised.